The data-clean tests cover only DataClean.Clean itself. Nothing checks the three dialogs that feed it. CleanItemForm should submit only on OK and keep the recursive option for folders only. SavedCookiesForm should list the cookies in the store and save the ones the user ticks. CleanOptionsForm's append-log option should keep earlier cleans in the log. These dialogs cannot open under the test runner today, because the language strings and images are not found there. The suite should open each dialog, drive it as a user would, and check what it hands to the clean.

Today the test class constructor sets AppGlobal.Run.AppFileRoot to TestProgram.Folder, resets AppSettings to defaults and points XDG_CONFIG_HOME at a scratch directory. That is enough for DataClean.Clean, which needs only a folder to write its log and the default settings. The forms need more. They take their captions from the language file and probably their icons from the images folder. Under xunit, TestProgram.Folder is the shadow-copy directory, and the program's files are not copied there. So I set AppFileRoot from the directory of the test assembly's CodeBase, which is where the build put it next to the program's files. I point ImagesFolder at the Images folder under it. Then I load the language and assert that the load succeeds, so a missing file fails loudly in setup rather than as a null caption somewhere in a form.

The language load has an ordering trap. AppLanguage's path fields probably take their value from AppFileRoot when the type is initialised. If Mono inlines or pre-initialises the type while compiling the constructor, those fields can be fixed before AppFileRoot is assigned, and the load then looks in the wrong place. So I put the call in its own static method marked NoInlining. That way AppLanguage is first touched only after AppFileRoot and ImagesFolder are set. A comment should say why the method is separate, or someone will fold it back in.

The Firefox cookie test already builds a cookies.txt under a fake profile and records example.com/ sid as a saved cookie. The new SavedCookiesForm test needs exactly that store, so I move the setup into a shared helper that returns the store path. The existing test keeps its assertions unchanged. To reach controls without making them public, a small generic helper finds a control by name, searching child containers, and casts it.

For CleanItemForm, I fill it as a registry value at HKEY_CURRENT_USER\Software\X\v with Recursive set to true, in edit mode and state "default", then show it. The test pins that chkRecursive is disabled for a non-folder type and that the state stays "default" until OK. After btnOk is clicked, the state must be "submit", the type still "value", and Recursive false, since the flag applies only to folders.

For SavedCookiesForm, the store has three cookies. The list must show all three, and the first, the saved sid on example.com, must already be ticked. Ticking the third and pressing OK should raise SavedCookiesListEnd to 2 and put other.org/a/ in slot 2, the URL built from domain plus path. That edge is easy to get wrong, because the domain has no leading dot and the path is not the root.

For CleanOptionsForm, I tick chkAppendLog and press OK. I then delete any leftover cleanlog.txt under AppFileRoot and run the clean twice. The state must be "submit", and the log must contain "Data clean done" exactly twice. That proves the second clean appended rather than overwrote, and that the setting came from the form, not from a direct settings assignment. Showing real WinForms windows needs a display under Mono, which I should keep in mind for headless runs.